When the ready-made sleeves master is opened from an SKP-AllSlv.xml that contains no EGRing entries, lookups for the standard rings "100A" and "100B" should still return their defaults. This matters because existing project files lack those entries, and sleeve calculations depend on them.

This is a test-only change. The behaviour to pin down is that zLNBzMst2_ReadyMade fills in the two default EG rings when the XML it loads has none. I still need to look at how DBOpen handles the EGRing section, in particular whether the defaults come from a fallback after parsing or only exist when the file is missing entirely. The test writes a minimal but well-formed file containing only a Version element. DBOpen must still return true for that file, and both GetData calls must resolve instead of leaving the out parameters empty.

I compare Bore, RingThickness and Mass together as arrays: 100, 22 and 1.4 for "100A", and 100, 32 and 3.3 for "100B". That way one assertion per ring shows every field that differs. The test sits before the section on files that are not well-formed, because this input is valid XML that simply has missing data. It uses the same project path setup as the neighbouring tests.